In the HTTP scale download routine, the step that posts extra text (ingredients) to each scale writes its form payload into the same variable that already holds the earlier result. Any later use of that earlier value in the routine then sees the extra-text form instead. The earlier result and the extra-text request need to stay separate, so each step's logging and handling reflect what that step actually sent and received.

For each scale, the routine builds an extra-text form with GetTrafficForm, casts it to string and stores it in objret. It posts the form to the scale's extra_text endpoint only when the payload is longer than 10 characters, and afterwards writes the URL, the request and the response to a per-scale log file. The problem is that objret is declared near the top of the method and probably carries the result of an earlier step in the same pass. Reusing it here silently replaces that value. I have not traced every read of objret after this point yet, so I need to check which ones depend on the earlier content.

The smallest fix is a separate local, objform, declared next to objret. It holds only the extra-text form and feeds the length check, the POST body and the Req section of the extra-text log. Putting the earlier value back after the post would also work, but a dedicated variable makes it clear which request each line is about, and objret then keeps a single meaning. The cast to string, the 10-character threshold and the content type stay as they are. If the cast yields null, ToString fails exactly as it does today and lands in the existing catch.

A test should use a scale with a product that has ingredient rows. It should check two things: the extra-text log holds the form as the request, and whatever objret fed before this step is unchanged. A second case, with no ingredients, should show that no post is made.